The gladiator arena script no longer builds alongside the rest of the project. Its check for era-agnostic support and grenade items still uses an old catch-all era value, and the crowd mesh-combining calls rely on named arguments. The arena should again filter equipment correctly, so items valid for every era stay available, and should merge the red and blue fan crowds exactly as before.

When the arena builds its list of allowed support items, it adds Support and Grenade equipment whose era matches ArenaGameSettings.Current.unitEra or equals Unit.UnitEra.Any. Elsewhere the project is settling on one catch-all value, Unit.UnitEra.All, in place of the scattered Any, None, Everything and Naturals checks. So I switch this comparison to All. The meaning stays the same: items tagged for every era are still offered whatever era the player picks. The medkit and ammokit lookups by name do not change. One edge case needs a look: equipment data that is still tagged with a removed value would have to be remapped, or it drops out of the list silently.

The two DynamicMeshCombiner.CombineObjects calls for the red and blue fans pass setUpLightProbes, optimizeMesh, useLargeBuffer, nonStaticRenderer, optimizeMeshThrough3rdParty and convert by name. The combiner's parameter names probably don't match these any more, so I pass the same values by position instead: true, false, false, false, false, true. This only holds if the parameter order is still the same, and I need to check that against the combiner's signature. A test should confirm that each combined crowd object still gets ArenaFanAnimation, and that a grenade tagged with the catch-all era shows up in allowedSupportIds in any arena era.